The group (spółka) chat view shows broken history. Dates are taken from the wrong field, so each message shows the timestamp of the next block, and the last message gets no date at all. The trimming after parsing is also wrong. Nicknames are cut based on the message count, only the single last message is kept, and dates are cut by an unrelated amount. The three lists end up with different lengths and no longer line up. The view should show the most recent messages, each with its own nickname and its own date.

The parsing loop walks the server array in blocks. For each block it adds the nickname, adds the decoded message from x + 1, and reads the date from x + 7. That index is the first field of the next block, not this one. Every date therefore belongs to the wrong message. On the last block the index runs past the end of the array and the empty catch swallows the exception, so dates come out one short. The trimming after the loop makes this worse. nicknameTab skips max(1, wiadomoscTab.Count() - 53), which drops at least one nickname and is sized by the wrong list. wiadomoscTab skips max(1, count - 1), which leaves at most one message. data skips by the already-trimmed message count minus -5, so it drops 5 or 6 dates for no reason. The rendering code receives three lists whose indices do not match.

I'll read the date from x + 2, the third field of the same block, which fits the existing comment's idea of a per-block layout. Each list will then be trimmed by its own count to its last 53 entries, with a lower bound of 0, so short histories are not cut at all. I'm keeping the 53 limit from the nickname line rather than inventing a new cap. A shared helper or a single record list would be cleaner, but that means changing the call into the rendering code, which takes the three lists in the order messages, nicknames, dates.

There is one edge case. If a block is malformed, the catch can still leave the lists out of step, because nickname and message may be added before the date read throws. That gap remains. A test should feed three complete blocks and expect three entries in each list, with each date from its own block. A second test should feed more than 53 blocks and expect exactly the last 53 of each list.